The per-type Write and Read routines in the Card2Serializer_1 model (for Equip, EquipStrengthen, EquipWashing, EquipSuit, EquipJewel, StarSign, CardBaseInfo, Condition, Enemy, StoryScene and the rest) are private. Code elsewhere in the same assembly therefore cannot serialize or deserialize a single Card2pb message directly through them, and has to go through the general model entry points instead. We want these per-type routines to be callable from the rest of the assembly while staying hidden from outside it. Their wire behaviour must not change at all.

Right now every Card2pb type has a pair of static methods on the partial Card2Serializer_1 class. Write checks that the object is exactly the expected type and calls ThrowUnexpectedSubtype otherwise. It emits the known fields and then appends extension data. Read loops on ReadFieldHeader until it returns zero, merges into the passed-in instance or creates one lazily, and keeps unknown fields as extension data. All of these methods are private, so only code inside the model can reach them.

The need is access from elsewhere in the assembly. I could add public wrapper methods, or route callers through the TypeModel's generic Serialize/Deserialize, but that adds indirection and a second surface to maintain. Making the methods public would expose generated plumbing to other assemblies. Changing each method from private to internal is the smallest step: same-assembly callers can reach them and nothing leaves the assembly.

The class is partial and spread over several files, and every per-type Write/Read pair across those files needs the same change. That covers Equip, EquipStrengthen and EquipWashing here, plus EquipSuit, EquipJewel, EquipStarConfig, StarSign, CardBaseInfo, Condition, StoryScene, Enemy and others. Otherwise access would be inconsistent and a caller would hit a private method for one type and an internal one for another. The overloads differ only by parameter type, so changing the accessibility adds no new overload ambiguity. I am not touching the bodies. The exact-type check, the always-write-int fields, the null-string skipping, and the last-value-wins and merge semantics all stay as they are.

Tests should check that the behaviour is unchanged. For each type, a round trip through the now-internal Write and Read should give equal values. Unknown fields should survive through extension data. Passing a subclass to Write should still throw. Reading into an existing instance should keep the fields that are absent from the input. The test assembly probably needs InternalsVisibleTo to call these methods directly, and that still needs a look.